The command mode base class no longer compiles. The gizmo container now returns the gizmos for a command mode as an IwTArray<Gizmo>, but the base class still puts that result into a List<Gizmo> in its four gizmo helpers. These are the checks for a selected gizmo and the show, hide and delete helpers. They must build again against the new return type and keep working as before, because every command mode depends on them to manage its gizmos.

In AbstractTopAndBottomLevelCommandMode there are four helpers: IsAnyGizmoSelected, ShowGizmos, HideGizmos and DeleteGizmos. Each one asks Global.OpenContext.GizmoObjContainer.GetGizmosOfCommandMode(this) for the gizmos and stores the result in a List<Gizmo> local. Then it loops with foreach. The first checks IsAnythingInGizmoSelected. The second turns on IsNodeVisible where it is false. The third sets IsNodeVisible to false. The fourth calls Dispose on each gizmo. The container now returns IwTArray<Gizmo>, so the List declarations no longer type-check. That is the whole problem.

The smallest fix is to declare each local as IwTArray<Gizmo>. The loop bodies stay exactly as they are. I could wrap the result in a new List to keep the old local type, but that copies for no reason, and it hides the container's real type when the rest of the codebase is moving to the Iw collection types. Using var would also compile, but an explicit type matches the file's style. The foreach loops probably still work, since IwTArray is presumably enumerable. The Size property used elsewhere suggests it is a real collection type. I still need to check that.

DeleteGizmos is the edge case. It disposes each gizmo while enumerating the returned array. If Dispose removes the gizmo from the container, and if GetGizmosOfCommandMode returns a live internal array instead of a copy, the enumeration could break. I should check how that method builds its result.

A test should do four things. It should show and hide a mode's gizmos. It should select part of a gizmo and confirm that IsAnyGizmoSelected reports true. It should call DeleteGizmos and confirm that every gizmo is disposed without an enumeration error.